Three small UI pieces in the forms library do not behave as users expect, and none of them is covered by tests. The progress dialog's bar never moves when its background worker reports progress. The colour picker combo does not open its palette under Mono when the empty combo is clicked, so no colour can be picked there. The palette also needs a proper size: wide and tall enough to show its cells. Typed dictionaries should also accept values through the indexer, both to add a key and to replace one, while still rejecting values of the wrong type and nulls. I want all of this fixed where needed and locked in by tests.

The progress dialog subscribes to the worker's ProgressChanged event, but handleBackgroundWorkerProgressChanged has an empty body. Whatever percentage the worker reports, the bar stays as it was, probably in a marquee or idle style. The fix belongs in that handler. It switches the bar to ProgressBarStyle.Blocks, sets the range to 0 through 100 to match ProgressPercentage, and assigns the value. Setting the style there, rather than once when the dialog is built, keeps an indeterminate look until real progress arrives.

The colour picker combo opens its palette from the native CBN_DROPDOWN notification. Mono never sends that notification, but it does raise DropDown when the empty combo is clicked. I can override OnDropDown to call the base and then ShowDropDown. Emulating the message would tie the fix to a platform detail. The override works through the managed event, which both runtimes raise. I still need to check that on Windows the two paths do not open the palette twice, or at least that a second ShowDropDown is harmless.

When shown, the palette panel should be sized from its own content, not from defaults. So the panel reports a preferred size of COLUMNS * CELL_SIZE wide and NoneTop + CELL_SIZE high, and the popup can rely on GetPreferredSize.

For the typed dictionary, the indexer should add a new key and replace an existing value. It should throw ArgumentException for a value of the wrong type and ArgumentNullException for null. A rejected set must leave the stored value untouched. Whether the current indexer already does all of this still needs a look. The test decides that either way.

The tests go into the existing test class. They use a small int-only subclass of TypedDictionary and check the count, the replaced value, both exceptions, and that the value is unchanged after the failed null assignment. The progress test gives the dialog a BackgroundWorker with WorkerReportsProgress enabled and calls ReportProgress(40) without starting the worker. That probably raises the event synchronously. The test then asserts the Blocks style and a value of 40. The combo test hosts the combo on a shown form and calls the protected OnDropDown through reflection, since a real click cannot be simulated reliably. It asserts that the panel's parent is visible, that the panel has its preferred size, and that the size exceeds 100 by 50. It then sends OnMouseUp at (5, 23), the first cell of the second palette row, and expects the popup to close, HasColor to be true, and the selected colour to equal Red by ARGB. The test relies on ColorPanel, HasColor and the dialog's ProgressBar being reachable from outside; I need to confirm they are.